The input-field code in MLDesign refers to the table and check-table data types by their short names, Table and CheckTable. These names no longer resolve to a single type, probably because of a name clash elsewhere in the project. The build therefore breaks, or could silently bind to the wrong type. Every place that handles these objects should refer unambiguously to the Common table and check-table data classes. Import and export of global and local tables and check tables must keep working exactly as before.

This file has two routines that collect tables. The import routine looks up a global Table by oInput.TableDisplaySettings.TableName and a global CheckTable by oOtherCheckTypeSettings.CheckTableName. If an item is not yet in oImportInfo's lists, it adds an ImportTableInfo or ImportCheckTableInfo entry. The export routine does the same with local tables through HasLocal. It adds an ExportTableInfo or ExportCheckTableInfo with Local set and Global null. The local variables are declared with the bare names Table and CheckTable. Those names only work while exactly one such type is in scope from the using directives.

The cause is probably that another type or namespace now shares the simple name Table or CheckTable. That makes the short name ambiguous or binds it to the wrong thing. The related files have the same problem with Graphic, Table and CheckTable in the import and export info classes, the export manager and a variable dialog. I will fully qualify the types as Common.Table.Data.Table and Common.CheckTable.Data.CheckTable. I prefer this to a using alias or a change to the using list. It is explicit at every use and does not depend on which namespaces a given file imports. It also matches what the signatures of ImportCheckTableInfo, ExportTableInfo and ExportCheckTableInfo are being changed to, so the types line up exactly.

Behaviour must not change. The comment notes that a missing table is passed on as null to HasGlobal and to the ImportTableInfo constructor, and that stays as it is. I am only renaming declared types, not adding a null check. I also need to look over the rest of the project for other bare uses of Table, CheckTable and Graphic. Any missed declaration, cast or foreach variable will still fail to compile or bind to the wrong type. The Clone casts in the import and export managers are the easiest ones to miss.

The main check is that the solution compiles cleanly. A useful regression test imports a form whose input fields reference a global table and a global check table, including two fields that share the same table. It should find each one registered exactly once in ImportTableInfos or ImportCheckTableInfos. A matching test for export should find local tables registered once, with Global still null.